DownCast on StepGeom_BoundedSurface, like the other generated wrapper types, does not give back a plain null when the object is not of the target type. It returns a wrapper over a null native handle instead, so `== null` checks pass and later calls fail. A failed cast should return null.

Right now StepGeom_BoundedSurface.DownCast passes the result of the native StepGeom_BoundedSurface_DownCast straight into a new owning wrapper. When the cast fails, the native side hands back a zero pointer, and the caller still gets a non-null C# object wrapping it. The doc comment even tells users to expect this. That defeats the usual pattern of casting and checking for null. I plan to store the returned IntPtr first, return null when it equals IntPtr.Zero, and build the owning wrapper only otherwise. I keep the pending-exception check after this so a native error still throws. The summary then becomes "A failed cast gives null."

I'm not adding a separate validity property, because a null return is idiomatic and matches the other DownCast methods getting the same fix. This probably calls for a fix in the code generator's template so regenerated files keep the behaviour. Tests should check two things. Casting a non-bounded-surface transient returns null, and casting an actual bounded surface returns a usable, owning wrapper.